The interop declaration for finding a window is named FindWindowA, but it actually calls the wide FindWindowW entry point with Unicode strings. The name misleads callers and needed a comment to explain itself. The name should honestly reflect what it binds to.

The P/Invoke declaration in ClrLib uses DllImport on user32.dll with CharSet.Unicode and EntryPoint "FindWindowW", yet the managed method is called FindWindowA. A doc comment admits the mismatch, saying that despite the A suffix it binds to the wide entry point. The behavior is correct. Only the name is wrong, and anyone reading a call site would assume ANSI marshalling.

I could switch the entry point to the A variant so it matches the name. That would change marshalling and break non-ASCII window titles, so I'm keeping the attribute as it is and renaming the method to the neutral FindWindow. That matches the usual Win32 convention where the suffixless name maps to the charset-specific export. Once the name is honest, the explanatory comment can go. Every caller of FindWindowA elsewhere in the project has to be updated, so I'll search for it. A compile is the real check. A quick test that finds a window with a Unicode title confirms the marshalling is unchanged.